A report's address query resolves the city, and through it the state and country, via the street record. Addresses whose city is set on the street-city link come out without city, state or country, or with wrong ones. The report should show the city recorded on that link.

The report's SQL left-joins PessoaEndereco to LogradouroCidade, then to Logradouro, Cep and Bairro. It takes Cidade from Logradouro.cid_id. Estado hangs off Cidade, and Pais hangs off Estado. So if the city lives on the LogradouroCidade association rather than on Logradouro, the city join misses. Because these are left joins, the query still returns rows, but city, state and country come back null or come from whatever the street happens to point at. The test setup in another file sets cid_id directly on logradourocidade alongside cep_id and bai_id, which matches that model.

I'm joining Cidade on LogradouroCidade.cid_id, the same way Cep and Bairro are already joined. I'm keeping the Logradouro join because it probably supplies the street name. Other queries that join Cidade through Logradouro probably need the same check. A test should create an address whose city is set only on logradourocidade and assert that the city, state and country come out of it.